Playing back a binary message recording builds whatever types the file names, while JSON recordings may only name the game's own types, engine types, and arrays or generic collections of them. A binary file from elsewhere should be refused with a serialization error before any of its objects are built. Recordings the game itself wrote must still play back.

When MessageRecorder loads a binary recording, it creates a plain BinaryFormatter and casts the result of Deserialize to List<RecordedMessage>. Nothing limits which types the stream may name, so a foreign object is fully built, with its OnDeserialized callbacks run, before the cast fails. The JSON side already solves this. In JSONSerializationUtility, GameTypeBinder uses its private IsAllowed check to limit "$type". I don't want a second allow-list that could drift from that one. Instead I'll make GameTypeBinder and IsAllowed internal and add a small SerializationBinder inside MessageRecorder. It resolves the type from the type name plus the assembly name and throws SerializationException if the type is null or IsAllowed rejects it. I'll also update the binder's doc comment to say the binary path shares the rule.

The test has two halves. It records an empty session to a named binary file and plays it back, which checks that the game's own types, List<RecordedMessage> included, still get through. It then writes a file holding a private serializable test type whose OnDeserialized hook sets a static flag. Playback of that file must throw SerializationException, and the flag must stay false. That shows the type is refused before any instance is built, not just failed on the cast afterwards.